Several editor actions misbehave in ways that can lose work or corrupt files. Opening or closing a project goes ahead even when the edited module could not be closed. Saving fails silently. Images loaded for conversion can break once their file is closed. "Replace & Find" resumes at the wrong place when the replacement is a different length than the match. Adding a file already in the project folder is not detected if the path differs only in letter case. Renaming a file onto an existing name is allowed. Each should fail visibly or behave correctly.

The two project-switching handlers follow the same sequence. The first clears the windows and then refreshes the project files. The second is the Close Project menu item. Both stop the compiler, set `LnxCompiler.CompilerEnable` to false and call `CloseEditedModule()`, but they ignore what it returns. If the close does not happen, for example because the user cancels a save prompt or the save fails, the handler still clears the windows and resets `EditedCode`, and unsaved edits are thrown away. Because `CloseEditedModule` and `SaveEditedModule` report success as a bool, I can check the result. On failure I put `CompilerEnable` back to true and return, so the user stays where they were with a working compiler. I could move the compiler disabling to after the close, but the close probably relies on the compiler already being stopped, so I keep the order and only undo the flag. The Save Project item gets the same treatment: on failure it shows an error naming `LnxCompiler.EditedModule`.

In the image conversion path, `Image.FromStream` is used and `imageFile.Close()` is called right after. GDI+ expects the stream to stay open for the lifetime of the image, so `ConvDialog.OBR` can throw or draw garbage later. I want to avoid keeping the FileStream open, because that would lock the file. So I load the image in a `using` block, copy it into a fresh `Bitmap`, and dispose the original. The width check that follows reads the copy, which has the same size.

`Replacebutton2_Click` takes `saveIndex` from the end of the current selection before calling `ReplaceText()`. If the replacement is shorter or longer than the match, that offset points into the wrong text: it can skip a following match or land inside the new text. I read the index again after the replace. This assumes `ReplaceText` leaves the replaced text selected, which I still need to confirm. When nothing is selected, the earlier value is still used.

When adding files, the check `LnxCompiler.ProjectPath + FI.Name != file` is case-sensitive. On a case-insensitive file system, a file picked from the project folder with different casing would count as a different file, and the code would try to copy it onto itself. I switch to an ordinal ignore-case comparison. In rename, there is no check for an existing target, so I refuse with "Duplicate name" when a file with the new name exists. I skip the check when the two names differ only in case, because `File.Exists` would then find the source file itself.

Tests should cover these cases. A cancelled or failed close must leave the project open, the editor content intact and the compiler enabled. A failed save must show the message. A converted image must still be usable after its file is closed. Replace & Find must hit every occurrence when replacing with both shorter and longer text. Adding a project file with altered casing must be skipped. Renaming onto an existing file must be refused, while a case-only rename must still work.